The abstract partial class that carries every backend call (game requests, sign-in, the big-object and BigDB wrappers, the quick-connect helper) has an opaque generated-looking name. So does the static helper that converts dictionaries before they go on the wire. Anyone reading or maintaining these wrappers has to keep a mental map of what those names mean, and the doc comments repeat the unreadable names. I want both types to have descriptive names everywhere they are declared or referenced, with identical wire behaviour: the same method ids, the same request fields and the same callbacks.

In this file, the game-request wrappers sit on a partial class called identifier105. GameRequestsSend uses method id 241, GameRequestsRefresh uses 244 and GameRequestsDelete uses 247, and each has a blocking overload and a callback overload. Before requestData is assigned to identifier437, it goes through Internal.identifier29.Convert. requestRecipients, playCodes and requestIds are assigned unchanged. In the callback form of Send, a null onSuccess stays null, and otherwise it is wrapped in a Callback that drops the reply. The blocking Refresh and Delete store the result in a local called refreshRequestsOutMessage and then return it. For Delete that name is wrong as well as unnecessary.

The problem is readability and nothing else. identifier105 is the channel that every request goes through, and identifier29 is the converter, but neither name says so. The doc comments have to quote them, so they are no clearer. I'm renaming the class to PlayerIOChannel and the converter to PlayerIOConvert.

The class is partial and split across many files: sign-in, game requests, the quick-connect message and its identifier434 helper, and the object-storage wrappers. Because of that, the rename has to land in every partial declaration at the same time. If one file keeps "partial class identifier105", the compiler does not report a conflict. It quietly treats that file as a second, separate class, and the nested message types it defines stop being reachable as PlayerIOChannel.identifierNNN. I considered a using alias or a thin subclass as a bridge, but an alias only works inside one file, and a subclass would still leave two names in circulation. A plain rename everywhere is cleaner. I'm not renaming the nested message classes (identifier435, identifier441, identifier454 and the rest) in this pass. Keeping the scope to the two outer types makes the change mechanical and easy to check.

While I'm editing these methods anyway, I'm having the blocking Refresh and Delete return the Call result directly instead of going through the misnamed local. This has no effect on behaviour. The sign-in SimpleConnect gets the same cleanup. I have to keep the null-check on onSuccess in GameRequestsSend exactly as it is, so that no wrapper is built when the caller passes null. The comments that mention identifier29.Convert need updating in the same edit so they don't name a type that no longer exists.

Beyond the partial declarations, other references need finding too. There are fully qualified uses such as Internal.identifier105.identifier396 inside message parsers. The Channel field on identifier434 is typed as the channel class. The generic arguments in many Call invocations mention it. The declaration of identifier29 itself probably lives in a file I still need to open and rename. A project-wide search for both old names should come back empty before I consider this done. The object-storage file also has a stray #region marker and some redundant casts on the null-or-lambda callbacks. I'm tidying those, but they need a check that the conditional still compiles to the same Callback type under the project's language version.

For tests, a clean build is the first check, because it catches any missed reference. After that, a test should pin down the wire behaviour: GameRequestsSend sends id 241 with requestData passed through the converter and requestRecipients unchanged; Refresh sends 244 with only playCodes; Delete sends 247 with only requestIds; the blocking forms return the full reply message; and the callback form of Send passes a null success callback when onSuccess is null.